The validity check on the VoIP certificate transfer payload is far too permissive. It reports the whole message as valid as soon as any one field passes its check, so a payload with a bad public certificate, bad CA certificates or a bad status can still be accepted. It should report valid only when every field checks out. Separately, parsing the payload's XML can fail when the root holds non-element content such as text or comments. Such content should be skipped rather than break the parse.

IsValid on the transfer-VoIP-certs payload chains its per-field checks with logical OR. Those checks cover the SIP private and public certs, the five SipCACerts entries, Message, Query, SuccessStatus and UseFTP. Because of the OR, one passing field is enough to make the whole payload valid. That contradicts what IsValid should mean for a message. Switching every operator to AND makes the result true only if all fields are valid. Short-circuiting then stops at the first failure, which is fine since the checks are probably pure predicates. The code still reads SipCACerts[0] through [4] directly, so the array must hold at least five entries. That was already true under OR whenever the earlier checks failed, so I leave it alone, but it is worth confirming that the array is always sized that way.

In the parsing loop, the code collects rootNode.Nodes() as IEnumerable<XNode> and then iterates with foreach (XElement nde in nodes). That foreach inserts an implicit cast, so any XText, XComment or whitespace node under the root throws InvalidCastException. Using rootNode.Elements() yields only elements, so the loop variable type matches and non-element children are ignored. I prefer this to an OfType filter or a type check inside the loop because it states the intent directly.

Tests should build a payload where all fields are valid and one is bad, and assert that IsValid is false. A payload with every field valid should still pass. For parsing, I'd feed XML containing a comment or a text node beside the elements and check that parsing completes. It's also worth checking whether sibling payload classes share the OR pattern.